Charge images are saved on the root of whatever drive holds the Windows system folder. The storage location should follow the common application data folder's drive instead. This keeps charge images consistent with the other files the application writes, such as printed PDFs and product images.

At present chargeImage takes the root of Environment.SpecialFolder.System and appends Program.chargeImagesPath to build targetPath. It then builds the returned path by concatenating targetPath, a backslash, fileName, "_", count and ".jpg". The PDF writers for commandes, factures and devies, and the product-image code, are moving their base to the root of CommonApplicationData. Charge images have to follow so that every stored file resolves against the same drive. I keep the GetPathRoot wrapper rather than using the full CommonApplicationData path. Changing only the special folder keeps the same relative layout under Program.chargeImagesPath that the other callers use.

For the returned path I switch to Path.Combine. That way the separator is not doubled if chargeImagesPath already ends in one. The existing comment says the return must reuse the same count as the successful copy, and that stays true. A test should check that the returned file name ends in the correct count. It should also check that the stored path points at the CommonApplicationData drive root. Paths already saved in the database under the old drive probably still need a look.